When a Smaato ad response has no image link, or the image link fails with a "NotFound" error, the SOMA banner stops without telling the ad controller. The ad rotation then stalls instead of moving on to the next ad, such as a house ad. Both failures should be reported as errors so the next ad gets shown.

Today, when the response XML has no image URL, the code logs "no Image url specified in Response XML" through ErrorLog.PutError and returns. It never sets _status or calls notifyUser, so the controller waiting on this ad is never told that it failed. The image-retrieval failure path has a similar gap. It reports an error only when errorMessage1 is not "NotFound". A missing image, probably a 404, therefore falls through silently. That is exactly the case of a link pointing at an image that is gone.

My fix for the missing URL is to set _status to "error", _errorCode to "108" and the description, then call notifyUser before returning. This matches how the other error path already reports. For the retrieval failure I drop the "NotFound" exclusion so every failure goes through the same error reporting. A test should cover both an empty link and a dead link. In each case it should assert that the fallback house ad image ends up in ContentPanel and that Grid_DefaultAd is collapsed.